In the Load handler of the delete/recovery form, the local variable for the resize helper is named `cls_Resize`. That short name does not match the naming used for the same helper elsewhere. We want the name made consistent so the form reads like its siblings and is easier to search for. Behaviour must not change.

Right now `frm_FileRegEnv_DeleteRecovery_Load` does three things. It calls `class_From_Control_DefaultSettings.this_ESC_Close(this)`. It builds a `Control_Resize_SizeLocation_Change` bound to the form. It registers `txt_Result` through `Add_HW` with the argument 1. The only problem is the local's name, `cls_Resize`. The convention I'm aligning to is the type name with a double-underscore prefix, `__Control_Resize_SizeLocation_Change`. Other forms probably use this form already, so I'll rename the local to it. I won't invent a new short alias, because that would just add another variant of the name.

The change is local to this method. The construction and the `Add_HW(this.txt_Result, 1)` call stay identical, so resize behaviour can't move. The variable isn't stored in a field, so nothing else in the file refers to it. There's nothing new to test. A quick check that the form still closes on ESC and that `txt_Result` still stretches with the window is enough.